The code generator in Belveren.Util.CodeGen emits the NewReference method and every exposed property and method with override semantics. That only compiles when the generated type derives from a base class declaring those members as virtual or abstract. The generated type is meant to forward to an underlying object rather than override a base, so it should compile as a standalone class. Its members should be plain public, non-virtual forwarding members.

Right now GenerateNewReferenceMethod, GenerateProperty and GenerateMethod all set Attributes to Public | Override. CodeDOM then emits "public override", and the compiler needs a matching virtual or abstract member in a base type for that to build. The generated class is a forwarding wrapper: it has a private copy constructor, a NewReference method returning a new instance of the model's type, and properties and methods that pass calls through. The Override flag ties it to a base-class shape it should not depend on. I'm switching each of these to Public | Final. In CodeDOM, Final on a public member produces a plain non-virtual member, which is what a forwarding wrapper wants. I'm not just dropping the flag to leave Public alone, because CodeDOM's default scope for members is not Final and then emits virtual members. I'm also updating the comment that says fields and properties become "overriding" properties so it says "forwarding".

Other places probably need checking. Any code that builds the base-type list for the generated class may have been written with the override model in mind. Code that implements an interface through these members should still work, because public non-virtual members satisfy implicit interface implementation. Tests should generate a type from a model with fields, read/write properties and a void method, and compile the result without a base class. They should also confirm the emitted source has no override or virtual modifiers, and that a void method still comes out as a bare call statement.